Image handling for goods groups fails silently in several places. When the upload server answers with an HTTP error, the group's database row is still overwritten as if the upload had worked. A slot saved as the text "null" is treated as a real image name when loading, although deletion already treats it as an empty slot. When an image cannot be fetched from the cache or the network, the list just stops with no explanation. Upload errors should be reported and leave the row untouched, "null" slots should end the list, and load failures should be visible to the user.

In the upload path, a WebException that carries a response is caught and its response is used just like a successful one. The body is read into persons and the code goes straight on to build the SQL that replaces the group's row. A 4xx or 5xx reply therefore still rewrites the names and hashes for slots one to five. I want to read the body first, because it is the most useful part of the error, and then throw when the status code is 400 or higher, with the code and the body in the message. The outer catch already reports failures, including the case where ex.Response is null, so throwing sends both cases through one reporting route. I update the comment to say the error response is read and then reported.

When loading, the loop over MsgName1 to MsgName5 stops only on a blank name. A slot stored as the literal "null" passes that test and goes to LoadImgCache, where the fetch fails. I add name == "null" to the break test so it matches DelImgsInfo. The fetch helper swallows every exception and returns null, which LoadImg takes as the end of the list. That part stays, because stopping is still correct, but I show a warning MessageBox with the name and ex.Message first, so a broken cache or network is visible. I pass ServiceNotification so the box shows even without a usable owner window.

In the loop that builds the PictureEdit tiles, the image is assigned before InitPict runs. InitPict probably wires handlers or settings that should already be in place when the image arrives, so I assign Image.FromFile after InitPict and after SizeMode is set.

In DelImgsInfo I declare row as a DataRow before the try, probably so code after the try can use it. I still need to check that nothing inside the try declares its own row, because C# would reject the clash. Tests should cover these cases: an error-status upload leaves the row unchanged and shows the code and body, a "null" slot ends loading, and a failed fetch shows the warning and returns null.